The grid screens that open frmBASE_Filter still reach its filter editor through the GetFilterControl() accessor. That accessor is being retired from the dialog, so every caller has to use the dialog's own filter control member. Filtering behaviour must stay exactly as it is.

In SalesDocumentsControl, the filter handler creates frmBASE_Filter and binds it with SetGridControl. It seeds the dialog with GridView1.ActiveFilterCriteria through GetFilterControl(). After OK and the existing licence check passes, it copies the criteria back through the same accessor. The accessor probably returns nothing more than the designer's FilterControl1. Reading that member directly is the obvious replacement, and it is what the other filter screens are being moved to: ClientsForm, VatCodesForm, CashDepartmentsForm, DiscountsForm, StaffListForm, ArticleSelectionControl and InventoryView. Keeping the accessor as a shim for only some callers would leave two ways to reach the same control.

This method changes only at the two access points. The seeding step, the OK gate, the early exit on a failed check and the final assignment all keep their order. I still need to confirm that FilterControl1 is reachable from outside the form, which probably means Friend or Public. I also need to search for any remaining GetFilterControl callers before the accessor goes. A test should pin down two things. First, the dialog opens with the grid's current criteria. Second, the grid's filter changes only after OK and a passed check, and stays as it was on Cancel.